The field-group update code in RequestManager names the stored row it reads back `requestFieldGroupsEntity1`. That is almost the same as the incoming `requestFieldGroupsEntity`, so the two are easy to confuse. Rename it so readers can tell which one is being copied from. Behaviour must stay exactly the same.

Right now the update reads the stored row with GetRequestFieldGroupDetails(accountID, entityID) into `requestFieldGroupsEntity1`. If both Order and FieldGroup are empty on the incoming `requestFieldGroupsEntity`, it copies those two values from the stored row, then merges into the "RequestFieldGroups" table. The two names differ only by a trailing digit, so a copy in the wrong direction would be easy to miss in review. I'll call the stored row `existingFieldGroup`, which fits the comment that it is read before the merge. The same numbered-name cleanup is going on nearby, with `query1`, `str1`, `aw` and `test` being renamed.

This is a rename only. The both-empty condition, the two assignments and the Merge call stay as they are, including the existing case where only one field is empty and nothing is copied. The local is used only in this block, so nothing else has to change. A test would check that when both fields are empty, the stored FieldGroup and Order values are carried onto the incoming entity.